After a login attempt in connect(), the form Content-Type header on the shared web client has to be cleared whether the attempt succeeds or fails. Today that cleanup sits in two separate places, which is easy to break. Later requests should never carry the login's form Content-Type.

Right now connect() adds the form Content-Type to _client.Headers before posting credentials. It then removes that header in two places: right after UploadString on the success path, and again in the catch block. Both paths do clear it today. If deserialization of the SessionInfo fails, the header has already been removed and the catch removes it again, which is harmless. The problem is upkeep. Any new statement placed between the header add and the early removal, or any reordering in the try, could let an exception skip one copy. Every future edit has to keep both copies in sync.

I'll keep a single removal after the try/catch. The catch takes every Exception and does not rethrow, so control always reaches the code after it unless log itself throws. That makes a finally block roughly equivalent here, but a plain statement is simpler and matches the flow. The Cookie header is still added only on success. A test should check that Content-Type is absent from _client.Headers after a successful connect, after an HTTP failure, and after a malformed response.